Undoable<T> misbehaves as a value wrapper. Two Undoables holding the same value do not compare equal, even though one compares equal to a plain T. Equals, GetHashCode and ToString also throw when the wrapped value is null. Equality should hold between wrappers, and null values should be handled without exceptions.

Right now Equals calls this.fValue.Equals(obj) directly. When obj is another Undoable<T>, the comparison is value-against-wrapper. That is false unless T's own Equals knows about the wrapper, so two Undoables holding the same value are unequal. The comment promises value semantics, and this breaks it. All three overrides also dereference fValue without a check, so a null reference-type T throws NullReferenceException. That probably bites if the wrapper is put in a dictionary or printed in a debugger.

The fix is to unwrap obj when it is an Undoable<T>, then compare with the static Object.Equals, which handles nulls on both sides. GetHashCode returns 0 for a null value, and ToString returns String.Empty, so the hash contract still matches Equals. I am keeping the existing equality with a plain T, because callers may rely on it. Tests should cover wrapper-to-wrapper equality, wrapper-to-value equality, both null, one null, matching hash codes, and ToString on null.